The price tool reports its dialog operations and progress messages under its own names, such as a download, publish or export operation and start, connect, process or terminal messages. The client's dialog-operation and status enums don't recognise those names. The client should accept them and treat each one as the matching existing operation or status, so the tool's reports are understood without renaming anything on either side.

EDialogOPKey currently holds only Default, DownloadBrand, PartPartition, Login, Loginfail, CommitPrice, UpdateData and CancelOperate. Status holds Default = 0 through LoginFail, numbered by position. The price tool's names fit none of these, so any name-based lookup or code written against the tool's vocabulary has nothing to bind to. Rather than adding new members with their own values, which would need new handling everywhere the enums are switched on, I make each tool name an alias whose value equals an existing member. For example, F6Download becomes DownloadBrand, Data_Publish and ExportUICustom both become CommitPrice, OnStart, Connect and Start become BeignWork, and OnTerminal, Operated and Accept become Worked. The numeric values and existing handling stay as they are.

Aliases have a catch. Enum.ToString and GetName on a value shared by several members may return any one of them, so code that logs or round-trips these enums by name needs a look. A switch must not list an alias next to its original member, because that gives a duplicate case label. Appending the aliases after the positional members keeps the existing numbering. A test should check that parsing each tool name yields the expected existing value, and that the original members' values are unchanged.